When this Android activity resumes repeatedly, it keeps subscribing the same open-browser handler without dropping the earlier subscription. Handlers pile up, the browser can open more than once, and OnDestroy cannot cleanly release the subscription. Each resume should leave exactly one active subscription, belonging to the screen in front.

Right now OnResume calls _openBrowserSubscriber?.Subscribe(OpenBrowser) every time and throws away the return value. The old comment admits this only works if the subscriber tolerates repeat subscriptions of the same handler, and I don't want to rely on that. Subscribe returns a Guid token, and the subscriber offers Unsubscribe by token. So I keep the token in _subscribeToken. On each resume, if the token isn't Guid.Empty I unsubscribe it first, then store the new token. If the subscriber is null, the token falls back to Guid.Empty.

I'm choosing this over subscribing once in OnCreate because re-subscribing on resume is what lets the foreground screen take over opening the browser. The field and the OnDestroy cleanup that uses the token probably still need checking, so that OnDestroy unsubscribes with the stored token. A test should resume the activity several times and confirm that one event causes exactly one OpenBrowser call.